Two P/Invoke declarations for FKAttend.dll, FK_USBWriteAllEnrollDataToFile_Color and FK_USBConvertDataFromBSToSDK, declare their final parameter as a C# long. In C# that is 64 bits, while the native functions almost certainly expect a 32-bit int. The mismatch can put a corrupted value on the native stack, which shows up as wrong behaviour or an unbalanced stack when writing enroll data to USB files or converting BS data. Both declarations should match the native signatures.

In this class every other FKAttend.dll import uses C# int for its numeric arguments. That includes the anNewsKind parameter of the neighbouring FK_USBGetOneEnrollData_Color and the buffer-length arguments elsewhere. The two exceptions are anNewsKind on FK_USBWriteAllEnrollDataToFile_Color and anBufferSize on FK_USBConvertDataFromBSToSDK, which are typed long. A C# long is always 64 bits. A native long or int on Windows is 32 bits, so the marshaller pushes eight bytes where the callee reads four. On x86 with the default stdcall convention the callee then cleans up the wrong number of bytes, which can produce PInvokeStackImbalance reports or corrupted calls. On x64 each argument gets its own eight-byte register or stack slot, so the bug can stay hidden there.

The fix is to change both parameters to int, in line with the rest of the file. I considered keeping long and adding MarshalAs attributes, but a plain int is simpler and consistent with the other declarations. Callers that currently pass long variables will need a cast or a type change. Literals and int variables convert implicitly to long, so they compile either way. Passing a long argument to an int parameter will stop compiling, which makes the affected call sites easy to find, and I still need to review every call site across the project.

A test should call both functions through a 32-bit process with the managed debugging assistants enabled. It should confirm there is no stack-imbalance report and that the file write and the BS-to-SDK conversion return the expected status codes.